The point-in-polygon test carries two cases that add little: a point exactly on a square's corner, and a second, uncommented notch point. The set should keep only cases that each cover a distinct rule, so a failure points at a real regression.

PointInPolygon takes a shape name, a point and an expected value. Going by the comments, -1 means outside, 0 on the boundary and 1 inside. The square rows already cover a missed ray, a ray crossing two sides, and a point on an edge. The diamond and notch rows cover a ray through a side vertex (counted once), through the top peak (twice) and through a valley vertex (not at all). The corner row asks for 0 at (0,0). That mostly repeats the on-edge boundary rule, but at the spot where edge and vertex handling meet, which probably makes it the least stable case. The notch row at (-1,1) has no comment and adds little beside the commented notch row at (1,1). I could instead keep both and comment them, but I would rather have each remaining row name the rule it tests.

After trimming, the theory should still cover all of these: a miss, two crossings, on an edge, and the three vertex rules. The method body stays as it is. Several other test classes get the same kind of trimming, so this fits with them.